The method that picks which camera, resolution and secondary format to use is hard to read. Its locals have names that are unclear or misleading. The settings object is called aw_LocalValue. The device list is list_Cam. The list that comes from GetSources is called names. The list that comes from GetFormats is called listResolution. SaveCapturedImage also keeps a throwaway Guid variable. I want these cleaned up so the selection logic reads plainly and future fixes are less error-prone. Behaviour must not change at all: the same fallbacks, the same exceptions and the same storage keys.

The selection method loads a SettingsXmlStore and picks a DirectX or DirectShow camera manager based on UseHardwareAcceleration. It then chooses values in three steps. First it sets cameraName from the device list. It prefers LastUsedCamera when RememberLastUsedCamera is set and the device exists, then tries DefaultCamera, then falls back to the first device. Second it sets resolution from GetSources, in the same order of preference. Third it sets secondaryResolution from GetFormats, comparing against DefaultResolution.

The logic is fine, but the names get in the way. aw_LocalValue says nothing about what it holds; it is the settings store. list_Cam mixes naming styles. The worst ones are names and listResolution. "names" holds the sources but reads like the camera names. "listResolution" holds formats yet sits right next to a variable called resolution that is filled from the sources. A reader could easily mix up which list feeds which field.

I'll rename by meaning rather than by type: settings, cameraNames, sources and formats. Each one then matches the camera method it comes from (GetDevices, GetSources, GetFormats), which makes the three steps line up. I considered renaming the fields resolution and secondaryResolution as well. Those are probably used elsewhere in the class, and this task is scoped to locals, so I'll leave them alone. I'm also not pulling the repeated "prefer last used, else default, else first" pattern into a helper. The three steps differ in small ways: the first step guards on an empty list while the second indexes straight in, and the third has no remembered-value check. A helper would have to preserve those differences exactly, and doing that belongs in a separate change.

The edge cases have to stay exactly as they are. If no devices come back, cameraName stays null and is still passed to GetSources. If the sources list is empty, indexing the first element still throws, and the comment says TryCaptureImage catches that and returns false. I'll keep that comment, along with the one about stale values, so both reasons stay documented. The fields cameraName and secondaryResolution are still reset to null at the start. The formats branch still leaves secondaryResolution null when the list is empty.

In SaveCapturedImage the Guid local is used only to produce a string. I'll inline it as Guid.NewGuid().ToString(). The key is still a fresh GUID string for each capture, so the stored items are the same as before. The comment explaining why a fresh key is used stays.

Nothing outside this file should need to change, since only locals are renamed. A regression test against a fake camera manager should pin down the fallback order for each of the three values: remembered beats default beats first for the camera, the same for the source, and default beats first for the format. It should also cover the empty-sources case, checking that capture reports failure rather than crashing. A separate test should check that two saved captures get different keys.